When the updater launches its external process and then blocks the calling thread on an invisible modal form, there is a race. If the spawned process exits very quickly, the exit handler can run before the blocker form exists or before it has loaded. The close request is then lost or fails, and the calling thread can stay stuck forever in the modal loop. The updater should always release the calling thread once the spawned process exits, however quickly that happens. A failure to start the process must still leave nothing marked as blocked.

Right now the blocking path starts the process first and only afterwards sets `mCallingThreadBlocked = true`, creates `mCallingThreadBlockerForm`, sets its text and calls `ShowDialog`. The process has `EnableRaisingEvents` on, and `OnDialogClosed` is wired to `Exited`, so that handler fires on another thread. If the process exits before the flag is set, the handler sees the thread as not blocked and does nothing, and then the form is shown with nobody left to close it. If it exits after the flag is set but before `ShowDialog` has created the handle, the handler clears the flag and then probes `InvokeRequired`. On a form with no handle that probe is unreliable, and a close aimed at an unshown form doesn't stop the later `ShowDialog`. Either way the caller can hang.

My fix has two parts. First, I set the blocked flag and create the form inside a `lock (this)` before the process is started, so the exit handler can never miss the setup. Second, I add a loaded flag, set from the form's `Load` event under the same lock. `OnDialogClosed` already clears `mCallingThreadBlocked` inside its locked block. After that, if the form hasn't loaded yet, it returns and leaves the form alone, since it can't safely touch a form whose message loop hasn't started. The load handler covers that case: it marks itself loaded, and if the thread is no longer blocked, it closes the form itself, on the form's own thread. This handshake means exactly one side owns the close. I prefer it over polling, or over creating the handle early by reading `Handle`, because `Load` is the first point at which a close reliably ends the modal loop.

Because the blocked flag is now set before `Start`, the `Win32Exception` path has to reset it under the lock. Otherwise a failed start, including a UAC cancel with code 1223, leaves a stale blocked state. The form object created for that attempt is simply abandoned. The text assignment and `ShowDialog` stay where they are, after the start succeeds, which keeps the existing comment about not throwing while blocked true. I should check whether other exception types from `Start` also need the reset. Right now only the `Win32Exception` branch does it.

A test should use a process that exits immediately and assert that the blocking call returns. A second test should delay the `Load` event and check that the form closes on load. A third should confirm that a failed start leaves the blocked flag false.